When the shop tab is entered again before the first product-data request has answered, it sends another request for the same data. This causes duplicate server calls, and the result callback runs more than once. The tab should keep at most one product-data request outstanding until initialization completes.

Today the entry path checks only isInitialized. While that is false, every pass sends ShopService.RequestShopProductData with OnResultRequestShopProductData as the callback. If the user switches tabs quickly, or the method is called again for any reason before the response arrives, a second request goes out and the result handler processes the data twice. That probably means building the order list or grid entries twice. isInitialized can't cover the gap because it only becomes true after a successful result comes back.

I'll add an in-flight flag. It gets set just before the request is sent and cleared at the very top of the result handler, before the success check, so a failed request still allows a retry on the next entry. I'm keeping it separate from isInitialized so the failure case can retry. A test should call the entry path twice before the callback fires and expect exactly one request. It should also check that a failed result lets the next entry request again.